The generated SOAP client for the `utility` web service declares a binding namespace that no longer matches the namespace the service itself is meant to use. Calls through this proxy should reach the service and deserialize responses, rather than failing on a namespace mismatch.

The `utility` proxy in `SecondOpinion.MiviVan` carries a `WebServiceBindingAttribute` named "utilitySoap", and its namespace is still the old value. On the server, `utility` is split across many partial files, and several of them each declared their own `WebService` attribute with a different namespace. Repeating an attribute like that on parts of one class is probably a compile error, and it leaves no single service namespace in any case. Those per-part declarations are being dropped, so the service probably ends up with one namespace declared in a single place. That place still needs a look to confirm its value.

I am editing the binding namespace by hand instead of regenerating the whole reference. Regenerating would churn the entire generated file for a one-value change. The risk is that the per-method SOAP attributes, or the SOAPAction strings in this proxy, probably embed the old namespace too, so they need checking and must be brought into line as well.

A test should call at least one method through the proxy against the running service. It should confirm the request is accepted and the response deserializes, and that the proxy's namespace equals the target namespace in the service's WSDL.